Syncing Exchange resources for an organization does not yet leave our own records matching what the Exchange server actually holds. After a sync, the system's mailbox list for the organization should contain exactly the mailboxes on the server. New ones should be recorded, and ones the server no longer has should be dropped. Operators rely on that list being accurate.

The sync path, SyncExchangeResources on ExchangeServicesTransaction, reports a SyncStatusDto. Its DTO for the server-side mailbox list, ExchangeSyncMailboxesListPDto, has no members at all. So nothing carries the server's mailboxes back, and there is nothing to reconcile our records against. The fix is to give that DTO a Mailboxes list of ExchangeMailboxSettingsPDto. The sync can then compare the server set with the stored set per organization, inserting what is missing and removing what the server lost. I also need a way to read the stored mailboxes back, so I'm exposing GetAllSystemMailboxesByOrganizationId(organizationId, apiUserId) on the transaction interface, returning ExgMailboxesDto. The server-side endpoint and the storage writes are in other files, and I still need to look at how they map identities.

The test should go end to end against the real endpoint from EndpointsTransaction. It creates a fresh organization and creates one user, ann@domain, directly on the Exchange server. Syncing with orgId should report TotalSuccessful as "1", and the stored list should then hold exactly that mailbox with the right EmailAddress. Next it deletes the user on the server and syncs again, and the stored list must be empty. That pins down the removal edge, which is easy to forget if the sync only ever adds.